In RigTool, the method that sets up a trigonometric IK names the two effector slots it creates `slot` and `slot2`. Readers cannot tell which one is the target effector and which is the bend effector without tracing the assignments. Give them descriptive names so the setup reads clearly and is harder to wire up wrongly.

The method attaches a TrigonometricIK, calls SetupFrom(rig), and creates two effectors with InstantiateEffector. The first is on the end bone's target and the second on the mid bone's target. It then assigns them to TargetEffector and BendEffector. The comment above explains the pairing, but the locals `slot` and `slot2` say nothing about it. Swapping them by mistake would look just as plausible as the correct code. I will rename them `targetEffector` and `bendEffector` to match the fields they feed. Moving the InstantiateEffector calls straight into the assignments would also work, but keeping named locals lets the comment and the names back each other up.

Behaviour stays identical: the same calls run in the same order, and CloseContextMenu still follows. Other files are getting the same kind of rename, such as `num` to `segmentLength` and `val` to `targetRig`, so this fits that cleanup. No test is needed, since the end bone still drives TargetEffector and the mid bone still drives BendEffector.